The style class behind our stateful controls has a `StateKind` enum whose values, `Primary` and `Secondary`, say nothing about when each one applies. The code that picks text and colours by state is hard to follow. It is also easy to mix up with the colour properties, which use the same Primary and Secondary wording for a different purpose. The state values should say plainly that they mean whether the control has focus. The control's style property should also get a clearer name. The behaviour for each state must stay exactly as it is now.

Right now `GetText`, `GetForeColor` and `GetBackColor` each choose their result by comparing against `StateKind.Primary`. Primary returns the raw text even when it is null or empty. Secondary falls back to `defaultText` and runs `textConverter`. For colours, a disabled style gives `disabledPrimaryColor` or `secondaryColor` whatever the state. When enabled, Primary maps to `primaryAltColor` and `primaryColor`, and Secondary maps to `disabledAltColor` and `disabledSecondaryColor`. The trouble is naming. "Primary" is both the state value and a prefix on several colour fields, so a reader cannot tell which axis a given "Primary" refers to. The state really means focused versus unfocused: raw text while editing, converted or default text otherwise.

I am renaming the enum values to `Focused` and `Unfocused`. The branches and their results stay the same, and I am updating the comments to use the new words. I am leaving the colour fields alone. Renaming them as well would spread the change much further for little gain. Keeping the values in the same order keeps the underlying integers the same, which probably matters if anything casts or stores them.

Outside this file, the combo box's `StateStyle` property becomes `ThemeStyle`. The certificate configuration control already needs updating where it sets the path, the converter, `DisabledAltColor`, `EnabledRule` and the saved path. Other callers of `StateKind.Primary` and `Secondary` still need a search. Tests should confirm that Focused returns null or empty text unchanged, and that Unfocused returns `defaultText` for empty text and the converted text otherwise. They should also cover the disabled colour in both states and the enabled colour for each state.